The Diris device classes no longer build. In their read and write overrides, the names ProtocolModBus and Protocol are taken to mean the Rennetix namespaces rather than the protocol classes, so the compiler rejects the casts and the WriteServiceForced signatures. The device classes need to compile again, with their Modbus read and write behaviour left exactly as it is.

These classes live in Rennetix.DirisDevice and import Rennetix.ProtocolModBus and Rennetix.Protocol. Because Rennetix encloses the current namespace, the bare names ProtocolModBus and Protocol probably bind to the sibling namespaces before the using directives are searched. That leaves `Protocol as ProtocolModBus` and the `Protocol protocol` parameter naming namespaces where types are expected. In ReadServiceForced, the left-hand `Protocol` is the inherited member, which is fine. Only the type names are the problem.

I will qualify the types as ProtocolModBus.ProtocolModBus and Protocol.Protocol everywhere they appear, and I will do it the same way in every sibling device class. WriteServiceForced is an override, so its parameter type must match the base signature exactly. A using alias per file would also work, but it would add a new name to every file, and the qualified form is clearer. An unused using found along the way can go. Nothing at runtime should differ. The `as` casts still yield null for non-Modbus protocols, as before. The main check is a clean build of the whole project, plus any existing read and write tests passing unchanged.